On the repair order form, the cost field, Apply button and VAT-inclusive checkbox on the in-house and external repair panels are meant to lock once the current item already has a repair charge recorded against it. Today, in this part of the form, the check compares each charge's type against an unrelated link-type value, so the lock does not behave as intended. Other parts of the form compare against other, differing values. The charge-type test here should use the same repair-charge type as the code that creates the charge, so the lock applies consistently.

In both loops here I walk RepairOrder.RepairOrderCharges and disable ctxtCost, btnApply and the VAT checkbox on inhouseRepair or externalRepair. I do that when a charge's RepairOrderID matches the current item's OwnerID, its RepairOrderItemID matches the item's ObjectID, and its TypeID equals LinkType.pRepairOrderItem. That last test is the problem. LinkType describes what an object is linked to, not what kind of charge it is. The comment above the condition calls this "an item charge," which makes it sound right, but the charge's TypeID is set by the code that builds the charge to a repair-charge type. So the comparison against a link-type value probably never matches the charges the form actually creates, and the cost stays editable when it should lock.

Other parts of this form each test TypeID against a different constant: RepairChargeTypes.ExternalCost, EnumLookupTypeValues.ROCharges_RepairCost_1 and enumCostItemType.Repair. The code that builds the charge is being moved to Enums.RepairChargeType.Repair_Charge at the same time. I could keep a local constant or cast the link type, but the single source of truth should be the value the charge is written with. So both conditions here compare against Enums.RepairChargeType.Repair_Charge. The OwnerID and ObjectID tests and the controls being disabled stay exactly as they are. I should still confirm that Repair_Charge's numeric value matches what existing stored charges carry, because older rows may have been written under one of the older constants.

A test should load an order whose current item has a repair charge of that type and check that the cost, Apply and VAT controls are disabled on both the in-house and external panels. It should also check that a charge for a different item, or of another charge type, leaves them enabled. The external branch also sets bInvoiced. Its later use still needs a look, so I can confirm the new match doesn't change any invoice-related behavior unexpectedly.